Decrypting with an empty password while an Admin handler is set passes the stored password to Admin and then, when a destination is given, goes on to write the decrypted file anyway. It should only show the password, write nothing, and report a password error. Also, decrypting into a folder that does not exist should return ErrDest rather than fail unhandled.

Today, when Admin is set and strPassword is empty, Decrypt reads the stored password from the file, hands it to admin, and returns OK only if strDest is empty. Otherwise it keeps going with that password, checks it against `check`, and writes the output. So on the form, pressing execute with an empty Password box shows the stored password and also creates the plain file, which is not wanted. I make that branch always stop there: OK when there is no destination, ErrPassword otherwise, with no file written. Keeping the early exit, rather than adding a separate guard before the Key step, keeps all of Admin's handling in one place. The doc comment needs to say this too.

Separately, when the destination folder is missing, opening the output throws DirectoryNotFoundException. The write block catches only UnauthorizedAccessException and ArgumentException, so that exception escapes. Encrypt already returns ErrDest for a missing directory. I add the same catch here, returning ErrDest. Tests should check that Decrypt into "no/such/b.doc" returns ErrDest, and that running the form with an empty password leaves the plain file absent.